The comments on the deserialization constructors of LookupTable2DAlgS300 and LookupTable2DAlgNoLimitS300 say only base state is restored. They don't warn that none of these classes' own saved field values come back when a project loads. They should state that plainly so nobody misreads how loading behaves.

Both LookupTable2DAlgS300 and LookupTable2DAlgNoLimitS300 have a deserialization constructor taking SerializationInfo and StreamingContext that simply chains to base(info, context). The current comments say "only the base state" is restored. That is true, but it reads as reassurance rather than a caveat. A reader could easily assume the class's own fields are handled somewhere else. As far as these constructors go, nothing reads this class's values from info, so whatever the class itself wrote to a project file is not restored through them. I want the comments to say that directly.

I'm only rewording comments, not adding field restoration. Adding it would change load behaviour and depends on what was actually serialized, which still needs a look elsewhere in the project. The constructor bodies aren't part of this edit, and the NoInlining attributes and signatures stay as they are. There is no runtime effect, so no test is needed. At most, a later test could pin down which fields survive a save and load round trip.